Quests misbehave around their popups and across saves. Closing the word, reward or unfinished popup, or cancelling a send, sometimes updates the state, tag, reward or notification of the wrong quest. Accepting a send quest does not actually start it with an idle worker, and the player is not told when no worker is free. After a reload, a quest's send progress is lost, finished quests lose their tags, and one quest without a matching notification icon stops every later quest in the save from loading. Quest state should survive popups and reloads correctly.

Every close handler in QuestManager calls ClosePopup first and only then works on _questDatabase[_showingQuestName]. CloseWordPopup and CloseRewardPopup mark the quest Finished, add its tag and remove its notification, and CloseRewardPopup also applies the reward. NotBeginSendQuest and CloseUnfinishedPopup send it to Background. If ClosePopup changes _showingQuestName, which probably happens when the next queued popup opens and becomes the one showing, then all that work lands on a different quest. The fix is to finish with the current quest and call ClosePopup last in each of these handlers. I prefer this to caching the name in a local, because it keeps the handlers in one consistent order.

The send flow has a cancel handler but nothing that begins a send. I am adding a handler for the accepting button. It moves the quest to Background through StartToBackground, closes the popup, and then checks LocalPlayer.NumberOfIdleWorkers. With fewer than one idle worker it shows the need-workers popup and returns, so the quest simply waits in Background as it would after a cancel. Otherwise it records SendWorkerId, sets DateTimeToSend to GameManager.Instance.CurrentTime so the timer runs from now, and sets SendQuestbegin. Closing before the worker check departs from the rule that the popup goes last, since the quest is held in a local and is still written after the close, and it lets the need-workers popup open on a clean slate. The popup's button still has to be wired to this handler. I also want to check that NumberOfActiveWorkers is the right id to store.

Saving already writes DateTimeToSend and SendWorkerId but not SendQuestbegin, so a reload forgets that a send is under way. I will write it and read it back next to the other fields. Saves made before this change will not contain the key. Whether the (bool) cast on a missing entry throws or yields a default depends on the JSON type, and that still needs a look. Tags come from AddTag when a quest is closed, and I do not see them being saved alongside the quests. Re-adding the tag for every loaded quest whose state is Finished restores anything that depends on the tags, such as quests gated on earlier ones.

In the load loop, a quest whose GetQuestIcon id is at or beyond _buttons.Length hits a `break`. That abandons the whole loop, so every later quest keeps its default state from the database. It should be `continue`, which skips the notification for that quest only. Because the state fields are assigned before the check, the skipped quest itself still loads correctly.

A test should close a word popup while another quest popup is queued, then assert that only the closed quest is Finished and tagged. It should accept a send with idle workers and check that SendQuestbegin and DateTimeToSend are set, and accept one with no idle worker and check that the need-workers popup appears. Across a save and reload it should check that SendQuestbegin and the Finished tags survive. Finally, a save whose earlier quest has an out-of-range icon should still load the quests that follow it.